Element creation in the Design elements is inconsistent. Some classes reach the element factory through an instance member, and others call an untyped Create and rely on the result converting to the declared return type. All callers should use one shared factory and ask for the interface they return by name. That makes the code uniform and keeps types checked at compile time.

In this class, CreatePipeClamp, CreateHangerElement and CreateSteelClamp each append a new child with DbElement.CreateLast, using PCLAMP, HELEMENT and SCLAMP. They then wrap the result through this.ElementFactory.Create<IHangerMember>. Qualifying with this treats the factory as an instance member. Since the factory is probably becoming a static, type-level entry point, that qualifier either stops compiling or keeps alive an instance path I want removed. I could keep a forwarding instance property so these sites stay as they are, but that leaves two ways to reach the factory, which is the inconsistency I am trying to remove. So I drop the qualifier. The type argument and the element types stay the same.

The same edit is needed wherever this.ElementFactory appears, such as the restraint and hanger creators. Call sites that use the untyped Create need explicit type arguments: frameworks, boxes, cylinders, joints, owning sections and tubing lookups. Other callers probably exist and still need checking. Tests should confirm that each create method returns an IHangerMember for a new child of the right type, placed as the last member.